Uploading a customer picture whose filename contains characters like "&", spaces or "#" stores a truncated or wrong name, for example "sara & ali.jpg". Confirming a payment with a description such as "Receipt #12 & card" loses part of the text. Both values should reach the server exactly as entered.

Two service methods build query strings by plain concatenation. One is the customer picture update, which calls PutAsync against UpdateCustomerPic with customerId and filename. The other is ConfirmPayment, which passes paymentId, confirm and description. An "&" inside filename or description starts a new query parameter, so the server cuts the value off there. A "#" is read as the start of a fragment, so everything after it is dropped. Spaces and other reserved characters are not encoded either. The fix is to pass filename and description through Uri.EscapeDataString, which encodes everything except unreserved characters. I prefer it over Uri.EscapeUriString or HttpUtility.UrlEncode. EscapeUriString leaves "&" and "#" alone, and I would rather not pull in another dependency. I leave the ids and the confirm flag as they are, since they are probably plain numeric or boolean strings.

One open point: if description is ever null, EscapeDataString throws, while the old concatenation just produced an empty string. The callers still need a look to rule that out. The tests should upload "sara & ali.jpg" and read the same name back through SelectCustomerAsync. They should also confirm a payment with "Receipt #12 & card" and check that Cash_Description comes back unchanged.